The test fixture for the seed-42 maze still carries a route constant, Shortest, for going from start to finish without taking the chest. It is probably no longer used anywhere, and it leaves the fixture's doc comments confusing. Trim the fixture so it documents only the routes the tests still rely on.

The fixture class in Core.Tests holds string constants for the seed-42 maze. Shortest and ShortestWithChest share a single summary that describes both "from start to finish, and through the chest". Shortest looks orphaned now, so I plan to delete it and rewrite the summary so it describes only ShortestWithChest: the shortest route from start, through the chest, to the finish. Record, UpgradeData and TwoCoinsAndChest stay as they are. This is only a tidy-up with small related using changes elsewhere, so there is no reason to keep a renamed or commented-out version of the old constant.

The risk is that some test or example still refers to Shortest, which would stop the build. Before deleting it I need to search the solution for every use. No new test is needed. The existing tests that use ShortestWithChest and TwoCoinsAndChest should pass unchanged, which confirms the remaining routes still match the maze.